The baby script still fetches components with the old untyped pattern: passing a type to GetComponent and casting the result. That makes it harder to read and inconsistent with the rest of the project. Those lookups should use the typed form, with no change in behaviour.

In BabyStats, LaserCook and PunchBabyRPC get their PhotonView and ImpactReceiver by calling GetComponent(typeof(X)) and then casting the Component result. The generic GetComponent<T>() returns the same component already typed. It drops the cast noise and matches what other scripts are moving to, such as Turrent's Rigidbody lookup and ImpactReceiver's CharacterController lookup. Calls stay the same: the ToggleGasoline RPC with true, the CookingOn RPC to PhotonTargets.All, and AddImpact(dir, 25f) plus the sickness increment.

One subtle point: if the component is missing, the old explicit cast of a null Component is still null, so the following call throws a null reference either way. Nothing changes there, and I am not adding a guard. I am also keeping the repeated GetComponent<PhotonView>() calls in LaserCook rather than caching them, so the edit stays mechanical. A quick in-editor check that punching and laser cooking still fire their RPCs is enough.